Callers of ModulDatei.loadBytes must always pass an Encoding, even though reading raw bytes rarely needs a caller-chosen one. Callers should be able to pass only the path, and optionally a size limit, and get sensible default behavior. Existing calls must keep working unchanged.

Right now loadBytes takes the path and a mandatory Encoding, then an optional maxBytes that defaults to 10240 * 1024. It first checks maxBytes against int.MaxValue, then throws if the file length exceeds maxBytes. Only after that does it wrap the stream in a BinaryReader built with that encoding. For a plain byte load the encoding barely matters, so forcing every caller to supply one is noise. I'll make the parameter optional with a null default. Inside, I pass encoding ?? Encoding.Default to the BinaryReader.

A C# default parameter must be a compile-time constant, and Encoding.Default is not, so null plus coalescing is the practical route. This also means an explicit null no longer reaches the BinaryReader constructor, which probably would have thrown otherwise. Explicit encodings are still used as given. Other call sites could probably drop their encoding argument, but that still needs a look.

A test should check that a call with just a path returns the file's bytes. It should check that passing an explicit encoding returns the same bytes. It should also confirm that the maxBytes error for a file that is too large still fires when the encoding is left out.